When the database backup component looks for overdue scheduled tasks, a task that is enabled, not in progress and not manual but has no schedule attached makes the whole check fail with a null reference error. Such tasks should simply be skipped so the remaining overdue tasks are still picked up.

The current filter keeps tasks that are enabled, whose StatusType is not DatabaseBackupStatusInProgress, and whose "TaskScheduleType" parameter does not resolve to TaskScheduleType.Manual, and for those it reads taskBase.TaskSchedule.NextExecutionTime and compares it with DateTime.Now. If TaskSchedule is null, that member access throws inside the Where while ToDictionary enumerates it, so no task gets collected. The parameter lookup is already null-conditional, but the schedule access is not.

I want to use a null-conditional access on TaskSchedule. The comparison then becomes a lifted comparison of a nullable DateTime, and that evaluates to false when the value is null. So a task with no schedule drops out of the filter instead of crashing it. I could add an explicit TaskSchedule != null check, but the null-conditional form fits the style of the parameter lookup next to it and gives the same result. Whether a missing schedule should be reported somewhere probably needs a look elsewhere. A test should mix one overdue scheduled task with one non-manual task whose TaskSchedule is null, and assert that only the first ends up in the dictionary and that nothing throws.